Some scroll-bar visibility code wraps values in casts to Visibility even though the values already have that type. The existing comment admits the casts change nothing at runtime. The redundant casts should go, so the code is simpler to read and analyzer warnings about unnecessary casts stop.

Inside the FuncConvert.FromAction<ScrollViewer> callback, the code reads scrollViewer.ComputedHorizontalScrollBarVisibility and ComputedVerticalScrollBarVisibility. Each value is cast to Visibility before being compared against the value stored in ActualHorizontalScrollBarVisibilityProperty or ActualVerticalScrollBarVisibilityProperty. Those properties already return Visibility, which the comment above the horizontal case says outright. So the casts are no-ops, and the comment exists only to explain them. I am dropping both casts and the comment. With var, the local variables still infer Visibility, so the != comparisons keep exactly the same semantics.

I am keeping the (Visibility) casts on GetValue. GetValue returns object, so those casts are required. Similar redundant-cast cleanups are probably going through other files at the same time, such as the "as UserPrincipal" on UserPrincipal.Current. No behaviour changes, so a test only needs to confirm the code still compiles and that the actual visibility properties still update when the scroll bars appear or disappear.